The device scale factor on DevicePlatform is exposed under the single-glyph name Ϟ. That name is hard to type, search for and read. It should be reachable under a descriptive name, scaleFactor, and every view sizing calculation should refer to it that way. Layout results must stay exactly as they are today.

The onboarding offset helpers in this file place the skip and next buttons using the parent size, the button size, and a margin multiplied by DevicePlatform.Ϟ. The skip button's left edge is parent.Width - skipB.Width - 20 scaled units. The next button uses a 40-unit right margin and sits 80 scaled units above the bottom. The arithmetic is correct. The problem is the identifier: a lone Ϟ says nothing about its meaning, and most keyboards cannot type it. The same symbol is spread across font sizes, paddings, margins, width requests and the table and graph scaling in other views. So the rename has to be done everywhere at once, or those files stop compiling.

I'm only swapping the name and leaving every constant and formula alone. Keeping Ϟ as an alias would just leave the confusing form around. The declaration in DevicePlatform and any remaining uses, including those in comments, still need a search. There is one edge case. GraphPanel already has its own instance field called scaleFactor, so its uses need to stay qualified as DevicePlatform.scaleFactor to avoid confusion. A test only needs to confirm that the offsets come out the same, for example 320 for a width of 400, a 60-wide button and a scale of 1.